The image tests copy the entire tests/data/images tree into each test's own temp folder. Whatever else sits under that data folder, now or later, is copied by every test. Each test should get only the files the image jobs actually read: the list file, schema.ini and the book folders the tests use. This keeps setup lean and predictable.

Right now ImageFolder walks tests/data/images with SearchOption.AllDirectories. It copies every file into a per-test folder under the temp path named after db.Name, recreating the subfolders as it goes. Any extra folder in the data tree gets duplicated for every test that calls this helper, so the tests depend on the whole tree rather than on what the jobs read. I want to filter the enumeration instead of listing files by name. I take each file's path relative to source, cut at source.Length + 1, and keep it only if its directory is the root (an empty string) or one of B12, DIS1 or V1. That still picks up whatever lives inside those folders without naming each image.

The root entry is the edge case to watch. Path.GetDirectoryName on a bare file name gives an empty string, so the list file and schema.ini at the top level are still kept. Files nested deeper than one level below those folders would be dropped, because their whole relative directory is compared, not just its first part. That probably fits the current layout, but it still needs a check. If a future test reads another book folder, its name must be added to the list. The doc comment should say which files are copied. The existing image tests still passing is the check that nothing they need was left out.